Several tests act out a player quitting the game and starting it again to check that the saved role comes back. Each one spells out the same five steps inline: quit, stop the server, start to login, click login, wait for role sync. These copies can drift apart. I want one shared way for a test to say "the player quits and logs in again," used by every test that needs it.

Right now the commerce tests (twice), the fashion test and the start test each repeat the same sequence. They call Application.Quit, stop scene.server, call scene.StartToLogin, send "OnClick" to scene.loginButton, and step until loginState reaches ENUM_LoginState_LoginFinish and the role system reports CheckRoleSyncFinish. The only difference is how they reach the role system. Some use a local app, and the fashion test uses App. The sequence belongs with LoginScene, which already owns the server, the login button, StartToLogin and StepUntil. Its existing login-and-create-role helper already ends on the same wait, going through SWDApplication.instance.roleSystem. So I'll add an instance method on LoginScene that runs the five steps and waits on SWDApplication.instance.roleSystem, which keeps it consistent with that helper. Each call site then shrinks to one call.

Inside the method the order has to stay as it is: quit before stopping the server, and restart before clicking. The restart relies on the same data folder, so the saved account should be found. One caller, the lottery test, reloads the confirm window prefab afterwards. That step stays at the call site, because it is specific to that test and not part of quitting. No new test is needed. The existing assertions after each call, on the clothes, the reward mail, the selected icon and the role name, already check that the helper restores the role.